The model tests check editor dads, antennas and configuration channels, but nothing covers iterating the editor's channel map. A default-constructed iterator and its alternate initializer should compare equal, and the first real entry in the channels map should yield key 1. Regressions in these paths currently go unnoticed.

The test already builds an editor and configuration. It checks lookups through Native.Find and Native.Keys, for example that ConfigurationChannels has keys 1 and 3. What it does not exercise is the iterator helpers themselves: IteratorInit, IteratorInitAlt, IteratorEquals, IteratorValue and PairKey. I want two assertions. The first is that the two init routines produce iterators that compare equal. The second is that an iterator pointed at the first node of the editor's channel map dereferences to a pair whose key is 1.

There is no wrapper that hands out a begin iterator, so I build one by hand. I read the map's head pointer from offset 4 of EditorChannels(editor), follow it to the leftmost node, and write that into the iterator's first word. That relies on a 32-bit layout with the head at +4 and the leftmost node at the head's first field, which I should confirm against the map type. If that holds, the key of 1 also fits the channel data the editor was set up with earlier in the test.